Saving an employee, equipment record or equipment photo with a picture attached does not store the picture properly. The Photo value goes to the binary column as-is rather than as bytes. Photos should save on insert and update and load back intact.

The insert and update methods bind Photo by handing the entity's Photo property straight to AddParameter with DbType.Binary. On the read side, ToObject turns the stored column back into an image with byteArrayToImage. So the property is probably an Image object, not a byte array. A binary parameter given an Image cannot be written as bytes. The save probably fails or stores nothing usable. The fix is to run the value through imageToByteArray before binding it, which mirrors the read path. Declaring DbType.Binary alone does not convert anything; the value itself has to be bytes.

The same pattern appears in both the insert and the update for employees, equipment and equipment photos, so all six call sites need the same conversion. One edge case still needs a look: a record with no photo. I need to check that imageToByteArray handles a null Image, returns null and ends up as DBNull, rather than throwing. A test should save an entity with a photo, read it back and compare the image. A second test should save an entity with a null photo, on both insert and update.